Region handling in the startup code still refers to an ApplicationRegionEnum member named Other for Australia and New Zealand. That member no longer fits the application region enum from Core.Data, which names the region Australia. The region list, the lookup from application region and culture code to a region, and the display-name lookup should all use the Australia region. The display-name lookup should also resolve Language clearly to the Core.Data one. Australia and New Zealand should keep behaving as they do now. They share one application region, New Zealand is picked only for "en-NZ", and Australia is picked otherwise.

Right now the region table registers North America and Europe under their own ApplicationRegionEnum values. Australia and New Zealand are both registered under ApplicationRegionEnum.Other, so they differ only in display name. GetRegionIdFromApplicationRegionAndCountryCode sends NorthAmerica to RegionId.NorthAmerica. It sends Other to NewZealand when the culture code is exactly "en-NZ" and to Australia for any other code. Everything else falls through to Europe. GetRegionDisplayName takes the part of the culture code after the first three characters when the code is longer than 3. With no such code it falls back to "UK" for global builds and "US" otherwise. It passes that to Language.GetAppRegionFromCultureCountry. The enum these files are meant to use, from Core.Data, calls this member Australia, so every reference to Other has to move.

The fix is a rename, not new mapping logic. I replace Other with Australia in the region registrations, in the ternary, and in the comments that describe them. The "en-NZ" check and the Europe fallthrough stay exactly as they are. The logging-region switch in a sibling file has the same Other case. It needs the same rename, and both still log as Shared.Logging.Region.Australia. Another file in this namespace gets a using alias that points ApplicationRegionEnum at Core.Data.ApplicationRegionEnum. I also fully qualify the call as Core.Data.Language.GetAppRegionFromCultureCountry. A bare Language is probably ambiguous or resolves to the wrong type now that Core.Data types are pulled in explicitly. Any other references to ApplicationRegionEnum.Other elsewhere in the project still need a look.

A test should pin down several cases. "en-AU" and "en-NZ" should resolve to the Australia and New Zealand display names. A code that maps to the Australia region but is not "en-NZ" should give Australia. An empty or short code should fall back through "UK" or "US" to Europe or North America as before. The logging mapping should return Australia for the Australia region.